The mail box's help text ("届いたメールはここで読めます。") should appear only the first time a player opens the mail box. The existing news-mail test does not check what happens when the mail box is opened again. I want that case covered so a help overlay cannot quietly start reappearing every visit and keep getting in the player's way.

The NewsMailOpensTheNewsAndIsDeleted test in Game.Tests already walks through the flow. It opens a news mail from the mail box, which leads to the はこにわ通信 / ひかり新聞 screen. It then returns and checks that the box reads "メール 4通" with the news entry gone. Nothing after that step exercises the mail box help, so first-time-only behaviour is not pinned down. I am only extending the test. Whether the game code already records that the help was shown, or still needs changing, is something I have to look at separately.

I extend the same script rather than writing a new test, because the help has already been triggered on the way in. That is the exact state where it must not come back. After the second screen the script presses soft2, taps 216 76 and waits ten frames. The intent is probably to leave and re-enter the mail box; I still need to confirm those coordinates. Then it takes a third screen. That screen must still show "メール 4通", which proves we are back in the box, and must not contain the help sentence.